The report export has three problems. Group header cells come out wider than needed because the name-fit check ignores the spaces between columns. Text wrapping mishandles a hyphenated chunk when a partly filled line is pending. Writing an XLSX report over an existing, longer file leaves stale trailing bytes, which can make the workbook unreadable. Group widths should be just enough, wrapping should be consistent, and re-exported XLSX files should contain only the new content.

In the group-header sizing loop, each pass rebuilds gSize from zero, then widens every column under the group by one and adds up only the widths. The spaces that separate those columns do count toward the visible width, so gSize comes out too small and the loop runs extra passes. That inflates widths that the header and data rows share later. With groupColumnIndexes.Length columns there are one fewer separators than columns, so I start gSize at groupColumnIndexes.Length - 1 rather than zero and keep the rest of the loop as it is. The gName.Length > gSize - 1 condition still leaves one spare character. The comment needs to describe the sum correctly. A test should check that a group name slightly longer than its columns widens them only as much as separators plus widths require.

In the word wrapper, when a pending line exists before a hyphenated chunk, the code flushes it and then immediately appends the chunk. I add a continue after the flush so the loop starts a fresh pass with an empty buffer. I still need to check that the loop revisits the same chunk and does not skip it, so no text is lost. For XLSX output, File.OpenWrite does not truncate, so a shorter new workbook keeps old bytes at the end. File.Create truncates, which fixes that without needing an explicit SetLength call. A test should overwrite a large report with a small one and confirm that the file opens.